The equipment tests only cover putting pieces on and taking them off. Nothing checks what happens from a piece's detail screen when the player raises a star, sets gems, fills all gem slots at once or ranks the piece up. We want tests for each of these that check the client sends the right request and shows the server's answer. They should also check the refusals the client makes on its own: too few raise stones should offer diamonds instead, and a rank that needs more reborns should say so. In both refusal cases nothing should reach the server.

The test fixture writes a small set of config tables. The Sword has a crack ID but no gem slots. The two ranks have no reborn requirement. There is no raise table and no item table, so nothing a raise or inlay would read exists yet. The helpers cover only weapons and the main screen. To test the detail-screen actions I first need data that makes them possible.

I'll extend the fixture rather than build a separate one, so every test still shares one resource directory. Give the Sword four gem slots of colour 1. Make rank 2 need one reborn. Add a raise table where each of the first two stars costs two raise stones and three cracks, and the third star needs a reborn. Add item entries for the Sword's crack, the raise stone and a red gem that fits a colour-1 slot on a rank 1 piece. I'll name the crack, stone and gem IDs as constants next to the weapon IDs. The item table has to be loaded, so I'll initialise ItemConfigManager, guarded the same way as the other managers by checking whether the gem is already present.

For the helpers, I'll set inventory and unlocks through the same messages a real server sends: S2C_ITEM_NUM_CHANGE for item counts and S2C_FUNCTION_LOCK_CHANGE for function unlocks. That exercises the client's own handling, which writing into GameData directly would skip. GiveItems waits only until the last id/count pair has landed, so each call must list that pair last. Since the messages come in order, that should be enough. OpenDetail taps the equipment button, waits for the weapon's row, clicks it and returns the detail panel. I'll unlock EquipmentAwake first because it probably gates the raise button.

The success test walks through one flow. With five stones and three cracks, the cracks allow only one star, so the raise panel's times label should show one star. Raising sends C2S_WEAPON_RAISEUP with raiseupTime 1. After the server answers, the client should move to the rank/raise result state and the weapon's raise should be 1. Then I reopen the detail screen. Slot 0 should show the can-insert mark. Inserting the red gem sends an inlay request for slot 1. After the answer the gem sprite appears and the one-key insert button shows. The one-key answer fills all four slots, which should bring up the rank-up button. Ranking up sends rankupTime 1, and the answer sets the rank to 2.

The refusal test uses a rank 2 Sword, so the reborn requirement applies, and the player has one stone against the two needed. Rank-up should show the "need reborns" message with 1. Raising should show the diamond top-up message with 2, which I expect is two diamonds for the one missing stone. I still need to check that price against the client's rule. After letting the engine run a little, I'll check that neither a rank-up nor a raise request was sent.

The tests must pin down the request fields (weapon ID, times, slot number, item), the state changes that follow each answer, and the exact prompt text taken from the string table. If a rule changes, for example which rank's reborn requirement is checked or how the top-up price is worked out, the tests should fail on the specific number rather than pass by accident.